When source code actualization for a schema throws partway through, the actualization lock is never released and the tracking state is never cleared. The next attempt to actualize, from any thread, then blocks forever or sees stale state. The lock and state should be restored even when actualization fails, so that one error does not wedge the process.

Right now the method waits on `_sourceCodeActualizationLocker` (unless this thread already holds it), records the running thread id, and adds `schema.Id` to `_schemaWithActualSourceCodeIds`. It then calls `TryActualizeOwnerSources`. Only after that returns does the outermost call recognise itself, because its id is the first in the set. That call clears the set, resets `_actualizationRunningThreadId` to `Int32.MinValue` and calls `Set()` on the locker. If `TryActualizeOwnerSources` throws, none of that cleanup runs. Other threads then wait forever. The thread id stays pinned, and the stale ids make later calls skip schemas as if they were already done.

I'll put the add and the call inside a try and move the outermost-call check and its cleanup into a finally. Keeping the "first id" check means nested calls still leave the lock alone while an exception unwinds through them, and only the outermost frame releases it. Nested frames do not catch the exception; it just propagates. A test should make `TryActualizeOwnerSources` throw on a nested owner. It should then check that a following call on another thread proceeds, and that the schema gets regenerated instead of skipped.